In text boxes that use the UpperCase and LowerCase key-press handlers, Ctrl+C, Ctrl+V and other control keys do not reach the TextBox. They go through the case-conversion path, so copy and paste break and the selection can be lost. Control keys should be left to the TextBox's normal behaviour, with Enter still handled as it is today.

In both handlers, once the early checks have run, the code reads _Text.SelectionStart and deletes any selected text before doing its own insertion. Ctrl+C and Ctrl+V arrive at KeyPress as control characters (\u0003, \u0016), so they fall into that path too. That probably removes the selection and feeds a non-printable character into the text, so the TextBox never gets to copy or paste. I could keep a list of the specific Ctrl codes, but Char.IsControl covers all of them at once, including Esc. The exception is carriage return (char)13, which the existing logic still needs to handle.

So in both UpperCase and LowerCase I return early, without setting e.Handled, for any control character except 13. This check comes after the earlier early-return block and before the selection is touched. The test should select all of "abc", send \u0003 and \u0016 to each handler, and assert that e.Handled stays false and the text is unchanged.